The match test that checks player 1's controls creates the second player before any player 1 input is tested. Player 1's checks should run without Player2 in the scene, so that a problem with the second player cannot show up as a player 1 failure.

Right now the test builds the player 1 object with a Rigidbody, a Collider and player1Rotation. It then immediately makes a "Player2" object with player2Rotation. Only after that does it tap A and D, step the engine and tap W. So every engine tick behind the player 1 checks also runs Player2's update. Those checks expect an x position of -0.2, a y rotation of 180 and a jump velocity of 16. The second player probably has no business affecting them, but with both objects alive, any shared input handling or name lookup could couple them. If the test fails, it would also be unclear which player caused it.

Loosening the expected numbers would only hide that coupling. Instead I create Player2 right after the W jump check and just before the arrow-key taps, which are the first place `other` is used. The variable's uses stay after its declaration, and the left-arrow rotation check keeps its expected value of 180. The test then pins down player 1's movement, rotation and jump on their own, followed by Player2's rotation.